Two feedback and reporting faults follow a failed injection. First, when an NAI attempt fails for some reason other than a badly placed reference finger, the feedback panel still adds a positioning-hint entry, and it keeps only the prefab's default text. Second, an INF attempt never records its result in strSucess, so a stale value gets reported. Feedback and reported results should match the attempt actually made.

Today, whenever sucess is false, the NAI branch in Mouth instantiates a Text from feedbackTxtPrefab under feedbackGroup. The comment there admits that when neither posxNotOK nor posyNotOK is set, no branch gives it text. So a failure from vein, aspiration or bone contact gets a blank or placeholder entry that says nothing useful. I will guard the block with posxNotOK || posyNotOK, which is the only case where the hint has content. I am not adding a fallback message, because the other errors already produce their own feedback and log entries. Hiding the hint is simpler and more honest.

For INF, sucess is set only from isInTarget, and strSucess is assigned only on the NAI path. INF therefore sends whatever value the field held before. I will set strSucess to "1" or "0" right after sucess in the INF branch, using the same encoding NAI uses, and correct the comments to match. The test should assert that strSucess equals "1" or "0" according to the expected outcome. It should also assert that the number of feedback texts is 0 on success and 1 on failure. AimButton's reset of strSucess and the other error fields ties in with this. It needs its own look.